Several buttons and shortcuts on the main form do nothing or act on the wrong thing. The browser buttons (search, back, forward, refresh, stop) miss their branches. So do the settings refresh/edit buttons, the add and remove buttons for the two item lists, and Enter/Delete on the image list. The help menu that should pop up near the clicked control does not appear. The filter and reload code also targets the wrong grid. Each handler should recognise the control that was actually clicked and act on the intended grid and menu, so these features work again.

The handlers in this part of frmMain are shared across several controls. Each one branches on which control raised the event, with tests like `sender Is Button11()` or `sender Is GetClearButton()`. A branch only runs when the accessor returns the same instance that the designer wired to the event. The accessors used now have generic names: Button11, Button15, GetRefreshButton, GetCloseButton, GetExitButton, GetAddButton, GetStopButton, StartButton, GetRemoveButton, GetThirdButton, GetFirstButton. Some clearly don't describe what they guard: GetStopButton selects the second list's add path, and StartButton selects a removal path. My guess is they no longer resolve to the controls that are actually wired. When that happens the branch is silently skipped.

The data side has the same problem. OnSettingsButtonClick's exit-button branch reloads a table into GetQueryGrid, and FilterQueryGrid filters whatever GetQueryGrid holds. The rest of the form is moving to GetSuggestionGrid for that grid: the cell-click handler reads from it, and the font setup now styles it where it used to style GetFourthGrid. So both places should use GetSuggestionGrid. Otherwise the filter and the reload act on a grid the user isn't looking at. The grid filled from `_da` becomes DGVGNam, and the popup menu becomes mnHelp.

I could re-point the generic accessors to the right controls. But that keeps names that say nothing or actively mislead, and the next mix-up would be just as easy. Naming the designer controls directly (btnGoog, btnBack, btnFwd, btnFresh, btnStp, btnRefSet, btnEdSet, btnEdSet2, btnDxAdd, btnDDAdd, btnDxRem, btnDDRem, btnDocShow, btnDocRem) makes each branch readable against the form. It also matches the renames happening in the other frmMain partial files (btnSet1..5, btnOpen, btnPreview, cmbIsbnClipboard). I'll keep the shared handlers rather than split them into per-button subs. That keeps the change small and leaves the event wiring alone.

Some behaviour should stay as it is. In the browser handler, the progress bar is set visible after the If chain whatever the sender, so an unmatched sender still shows it. That happened before too, and I'm not changing it here. In the settings handler, any sender other than btnRefSet still opens the import dialog first. After the dialog, only btnEdSet and btnEdSet2 reload anything. FilterQueryGrid casts DataSource to DataTable, so GetSuggestionGrid must already hold a DataTable when the path text changes. It probably does once the btnEdSet2 path or the initial load has filled it, but the load order still needs a look. Removal still only updates the list boxes and sends nothing to the database.

I also need to check every place these handlers are attached with AddHandler or Handles, so the same named controls are the ones wired. Any remaining uses of the old accessors elsewhere should either be updated or shown to be still correct. The menu-position code reads sender properties through CallByName with string-table keys. Only the menu reference changes there.

For testing, each browser button should trigger its own navigation call. The three settings buttons should each reload the correct grid with the expected column visibility. Both add buttons and both remove buttons should update their own list box. Enter and Delete in the image list should fire the show and remove buttons. Typing in the path box should filter the suggestion grid. The help menu should open at the computed point for each sender.